Several local variables in the detailing kit item carry misleading names. When the player who holds the kit is cast from byEntity, the result is called playerEntityTarget, though it is the acting player and not a target. The machine being checked in the apply step is called mme, which says nothing. These names make the ownership checks harder to read and review. I want names that match what each variable holds, with no change in behaviour.

In the detailing kit's use handling, byEntity is cast to EntityPlayer and stored as playerEntityTarget. That value is then used to look up playerWhoWantsApplyTheKit through World.PlayerByUid. The word "Target" is wrong, because this is the player using the kit, and the machine is the target. Further down, the step that re-checks the aim before applying the texture pattern-matches targetEntity as EntityMachineComplete mme. It then reads "wa-machine-status-broken_vcm" and "wa-machine-status-owner_vcm" from it. I'll rename these to entityPlayer and machine. The lock key item has the same playerEntityTarget cast, and the packet handlers and overhead display have similar vague names such as stackedInTree, EntityInvalid and strFirstOption. I'll rename those in the same pass so the project reads the same way throughout.

Apart from the offline label field from Variables used in the overhead display, these are local renames only, so no caller or saved state is affected by them. The attribute keys, the owner comparison and the cast all stay the same. The existing behaviour also stays as it is: a kit with no chosen texture is still consumed. I need to make sure the new name machine does not clash with any other local in that method. I also need to check that playerEntity, which is kept, does not collide with entityPlayer in the same scope. A test should confirm two things. First, only the owner of a machine that is not broken can apply a kit. Second, the panel texture is still applied as before.